The RptLetters report class no longer builds. Its partial files each declare their own private quote-escaping and IN-list helpers, and some of these share a name, such as EscapeSqlLiteral and BuildSqlInList. The compiler rejects the duplicate members. The copies also disagree on how they treat a list, so the same selection can give a different IN clause depending on which letter runs. The letter reports should compile again, and every letter should build its filters one consistent way.

This partial file of RptLetters declares two private static helpers. EscapeSqlLiteral doubles single quotes and lets null pass through. BuildInList requires a parenthesised list and keeps quoted items quoted, with inner quotes doubled. It keeps numeric items bare and throws ArgumentException on anything else, including "()". Another partial file of the same class also declares EscapeSqlLiteral, and two more declare BuildSqlInList, plus EscapeSqlText and BuildRtaIdList. Because partial files merge into one type, the duplicate names cannot coexist, so the class fails to compile.

I could keep one file's copy and delete the rest. But the copies behave differently. BuildInList rejects bare text and keeps numbers unquoted. Both BuildSqlInList copies quote every item, undo doubled quotes and accept missing parentheses. BuildRtaIdList allows only Int64 values. Picking any one copy quietly changes the others' behaviour. So I am removing the helpers from every partial file, this one included. The calls that depend on them then need a single agreed way of building these filters. I still need to check each caller in this file, such as the unpledge letter query, and confirm it resolves to that one approach.

Other parts of the class need the same treatment. One file calls base.ExecuteQueryUsingThread and has to use this.ExecuteQueryUsingThread instead. Two unused BOConnect imports go, and so does GetDataForInternalRejectionPledgeLetter. That method probably needs its uses checked, along with its BuildClientInList call. A test should confirm the class builds. It should also fix the IN clause each letter produces for a mixed input like "( 'A1', 12 )", a value containing a quote, and an empty or malformed list.